The Updater in com.fenbenix.objectmodel breaks in two situations. Nullable primitive fields such as int? or DateTime? are not converted from node data the way their plain counterparts are. Types that refer to themselves, directly or through members, cause failures while their updater is being built. Both cases should work, so object models can use nullable values and recursive structures.

Right now GetSheme calls Type.GetTypeCode(targetType). For a Nullable<T>, that call returns TypeCode.Object, so a nullable int never gets the Convert scheme and falls through to whatever handles objects. Even if it did land in Convert, System.Convert.ChangeType(node.Data, this._targetType) with a Nullable<T> target probably throws, and the catch would then leave oldValue in place. Unwrapping with Nullable.GetUnderlyingType(...) ?? type in both spots routes nullables into Convert and converts to the underlying T. Boxing a T into a T? slot then works naturally. A null Data probably still throws in ChangeType and falls back to oldValue through the catch. I should check that this is acceptable.

For recursion, the factory only adds to _cache after the constructor returns. The constructor works out the scheme and probably builds member updaters through the same factory. A self-referential type therefore re-enters, misses the cache, and either recurses without end or hits a duplicate key on Add. I'll register `this` in _cache at the top of the constructor, before GetSheme runs, and change the factory's Add to an indexer assignment so the second write doesn't throw. Tests should cover int? and DateTime? properties, plus a node type that has a child of its own type.